In the journal line grid, clearing a Debit or Credit cell (deleting its value so the cell is empty) throws instead of being accepted. The same problem probably hits editing a cell that was empty before. Editing either amount should never crash, empty values included, and the rule that a line holds a debit or a credit but not both should still apply. Separately, the build now fails on an ambiguous `GridViewColumn` reference and needs to compile again.

The edit-ended handler guards the Debit and Credit branches with `e.NewData.GetType() == typeof(double)`. When the user clears a cell, `NewData` is null, so that call throws before anything else runs. Inside the guard, `(double)e.OldData` has the same weakness: a cell that held nothing before makes the unboxing cast throw. The `string.IsNullOrWhiteSpace(e.NewData.ToString())` test adds nothing, because a double's text is never blank.

I want null to pass the guard next to a double. The inner test becomes "new value is null, or it is not equal to the old one", using object `Equals` on the boxed values. That compares two doubles by value, gives false against a null `OldData`, and needs no cast, so both failure points go away. Any other type still skips the clearing and the variance refresh, as the comment says. A cleared Debit now zeroes the Credit and the refresh runs, and the Credit branch mirrors this. Re-entering the same number still leaves the other side alone.

Another file in this work adds `using Telerik.Windows.Controls;`. That probably makes `GridViewColumn` ambiguous with the WPF type in files that also import `System.Windows.Controls`, so I fully qualify it here and in the other place that builds a `GridViewCellInfo`. Tests should cover several cases: clearing Debit when Credit is 50 raises no exception and leaves Credit 0; entering 120 over an empty Debit clears Credit; re-entering the same debit keeps the credit; and the same three cases for Credit.